In `LockMarks.Sync`, the loop over model space names each entry `item`, although it is an `ObjectId` and the code also opens a `DBObject` called `mark` from it. Rename the loop variable so a reader sees at a glance that it holds an id, not an opened object. Behaviour must not change.

`Sync` walks the model-space `BlockTableRecord` and receives each entry as an `ObjectId` named `item`. It skips anything whose `ObjectClass.DxfName` is not the insert DXF name, so only block references get opened. The rest it opens as `mark` and filters by `NzStore.Kind`. The survivors go into the `marks` dictionary, keyed by pole id, with `item` as the value. Because the loop variable has the generic name `item` and the opened object has the specific name `mark`, it is easy to misread `marks[poleId] = item` as storing the object instead of its id. Naming the variable `id` matches its type and leaves `mark` for the `DBObject`.

This is a pure rename. Every use of the variable changes: the DXF check, the `GetObject` call and the dictionary assignment. No logic changes. I need to check that no other local in the method is already called `id`. The explode loop in the command code is getting the same kind of rename to `piece`, so the naming stays consistent. The existing tests should pass unchanged.